The `getnos` method maps a bet type and position to the numbers that bet covers. It switches on bare integers (0, 1, 2, …), so a reader has to remember which number means straight, split, corner, dozen and so on. Sibling game-logic classes have the same problem, and one already uses a named label for "other bets". I want every bet-type case to read by name, with no change in behaviour.

Right now `getnos` branches on literal case values 0, 1, 2, 3, 4, 5, 7 and 8. Each value only means something if you already know the bet-type numbering. The comments in the sibling classes show the intended mapping: 0 is other bets, 1 straight, 2 split, 3 street, 4 corner, 5 five, 6 line, 7 dozen and 8 column. One sibling already writes `case OTHERBETS`, so named bet-type constants probably exist for these managers. I'll use those same names here: OTHERBETS, STRAIGHT, SPLIT, STREET, CORNER, FIVE, DOZEN and COLUMN. I'll do the same in the other game-logic classes, including LINE where a case 6 exists, so they all read alike and no longer carry numbers with trailing comments. Switching to an enum would ripple through every caller that passes an int, so I'm not doing that.

The main risk is a constant whose value doesn't match the literal it replaces. That would silently send a bet to the wrong branch. I still need to confirm that each name is a compile-time constant, so it is allowed as a case label, and that it equals its old number. A test should call `getnos` for each bet type with a few representative positions and check the arrays are identical before and after. It should also cover the null returns for positions out of range.